Rebirth and hero enchant/promotion cannot be exercised end to end in our play-through tests. The rebirth dialog, its animation and the organize-party dialog are not wired up, so a rebirth never runs in tests. We need coverage for the whole flow. A rebirth below the required stage is refused. The rune-stone reward is shown, and the party can be chosen. The 100-gem rebirth pays double and play restarts at stage 1. Enchanting without enough rune stones does nothing, and promoting to the top grade shows the max-grade screen. These flows spend currency and reset progress, so regressions are costly.

Today the test harness builds dialog prefabs through `Engine.RegisterPrefab`, and only some are registered: the talent dialogs, change-equipment and others. DialogRebirth, DialogRebirthAnimation and DialogOrganizeParty have no entries, and neither does the shared HeroSlotBetter slot. Tapping the party tab's rebirth button therefore cannot reach a working controller. The `Hero` helper in the tests also adds a hero with no equipment, even a hired one.

Registration comes first. For the rebirth dialog I attach `DialogControllerRebirth` with its five `PartyMember` slots. I hook its four buttons (normal, +100, +200, make-party) and the exit button to the controller's handlers. The animation dialog closes itself through animation events, so a bare controller would never finish. I give it an Animator whose "execute" clip fires the four callbacks in order: fade start, fade most, after-animation and the disabler. For organize-party, the hero selector keeps its slot prefab and scroll in private fields. I use reflection to swap in the HeroSlotBetter prefab and to put that component on the scroll's template row. Rebuilding the selector would be more work, and this leaves its code untouched.

In the helper, a hired hero should look like a real one. It comes with a wooden sword (1001) and a leather bracelet (2001), each with a fresh id and `HeroId` pointing at the hero. The new slot and party code probably reads a hero's gear, so heroes without it would hit paths real players never hit. Unhired heroes get no equipment.

The rebirth test covers these points in order:
- Refusal: before sign-in with a stage set, the dialog opens, but its rebirth button gives a FadeAlert and `AccrueRebirth` stays 0.
- Reward text: after signing in at stage 35 with 1000 gems and a hired swordman (21), the reward text starts with `BigNumberToString(10 * 1.02^35)` and a space.
- Payment: the test expects the floor of that value, paid twice.
- Party: make-party opens organize-party, picking the first slot and confirming closes it, and the party becomes knight then swordman.
- Buffed rebirth: the 100-gem rebirth, once confirmed, sets `AccrueRebirth` to 1, leaves 900 gems and puts stage back at 1 on the server.
- Client side: the animation opens, every dialog closes, and the client shows the same rune stones. The ACCRUE_REBIRTH achievement reads 1 and the saved current stage is 1. The stage indicator reads "Stage 1" followed by a newline.

The enchant test signs in with 9 rune stones and a hired lancer (75) that has 200 soul stones, then opens its detail on statistics. The cost text must match `GetEnchantCost(1)`. The enchant button must not be interactable, and a tap must leave enchant level 0 and rune stones at 9. Promoting must open the max-grade dialog, move the lancer to 76 and spend all 200 soul stones. The promote label must read "MAX", and OK on the max-grade dialog must return to hero detail.

The risky points are the animation events actually firing under the harness, so I wait with `Boot.Until` rather than a fixed frame count. The other is the floor-versus-display difference in the reward. Other changes, such as server handling of the buffed rebirth cost, still need a look when I run these tests.